At startup, the check that reads base_xiaoyan rows from cache_table opens its own connection to db\mydb.db and never closes the reader. That leaves the database held open. It also asks only for the id column. The check should use the application's shared database access, release the reader when it finishes, and read the full cache row.

Right now this startup block copies db\base.db into place when needed. It then builds a fresh SqLiteHelper on "db\\mydb.db" and calls ReadTable on cache_table, filtered on voice_name = 'base_xiaoyan' and selecting only "id". The returned reader is looped over and never disposed. Other pages already go through SqLiteFactory.GetInstance(), and there the reader is being wrapped in using. Here, a second helper plus an undisposed reader probably keeps the file locked and competes with the shared connection. So I'll take the instance from SqLiteFactory and wrap the read loop in using.

I'm widening the column list to id, voice_name, speed, volume, pitch, rdn and ptext, so the reader carries the whole cache row and not just the key. The loop body still prints only the id via GetOrdinal("id"). GetString will throw if id is NULL, which is not new. I still need to confirm the factory points at the same db\mydb.db path this code relies on after the copy. A test should check that the database file can be reopened or written after startup, and that base_xiaoyan rows are still listed.